When the device has no connection, the payroll deduction calls (and the app's other service calls) fail without the intended "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Users get a generic error instead of being told to check their connection. Each call also creates an HttpClient that is never released. Connection loss should produce the friendly message, and clients should be cleaned up after every call.

`GetPayRollDeductions` and `GetPayRollFoodDeductions` map connection loss to the Spanish message only in a `catch (System.Net.WebException)` block. `HttpClient` does not usually throw `WebException`. When the network is down it throws `HttpRequestException`, and the real cause is a `SocketException` deeper in the inner exception chain. That exception slips past the connectivity handler and falls through to the general handler. The client each method creates is also never disposed.

I'll change the catch to `Exception` with a filter that matches either a `WebException` or an exception whose `GetBaseException()` is a `SocketException`. `GetBaseException` returns the innermost exception, so this finds the socket error however many layers wrap it. I'm not catching every `HttpRequestException`, because that type also covers failures that have nothing to do with connectivity, and those would be mislabelled as lost connection. For cleanup, a `using` declaration on the client is the smallest step. A shared client would mean restructuring every service.

The other service classes use the same catch and the same undisposed client, so they all get the same filter and `using`. A test should simulate an unreachable host, check that the lost-connection message comes back, and check that any other exception still goes through the general handler. Because the client is created inside each method, that test probably needs a way to inject a handler first.